The app class currently has no registrations with the dependency container, so at startup it cannot navigate to any of its pages. That covers the splash, login, main, animal, animal list and my-list pages, the action pages for sort, insemination, vet, PD check, calving, group change, tag and code assign, dry and BCS, and the forgotten-password popup. Their view models also cannot get the services they depend on. Logging, analytics, local storage, network, login, cloud, connectivity, dialogs and HTTP all need to be resolvable as single shared instances. Without that, the app cannot move past startup or record events.

The app class builds on Prism and already has OnInitialized, which logs through _logger and rethrows when something fails. No RegisterTypes override exists yet, so nothing tells the container about the services or pages. View models such as VetActionPageViewModel ask in their constructors for LoggingService, AppAnalyticsService, AnimalService, NetworkService, ConnectivityService, DialogService, LocalService and an IEventAggregator. Until those are registered, resolving a view model fails, and navigating by page name fails too.

I will override RegisterTypes and register each service as a singleton. These services hold shared state such as the login session, local storage and connectivity, so one instance per app is correct and a new one per resolve is not. Core library types ask for ILoggerProvider; ZalveRiaAnalyticsProvider is one, since it takes one in its constructor. I will map ILoggerProvider to a factory that resolves the LoggingService singleton. Registering LoggingService a second time under the interface would create two logger instances, and the factory avoids that. IAnalyticsProvider maps to ZalveRiaAnalyticsProvider, which sets the application name and the environment. I also register AnalyticsService and AppAnalyticsService. I will check whether the others that the core library gives, such as the device ID provider, need registering here or on each platform.

For navigation I register NavigationPage, every page listed in the AppPages and AppActionsViews enums except EmptyActionPage, and the PasswordForgotPopup. The popup is registered with its view model named explicitly, because it probably does not follow the same view-to-view-model naming as the pages. EmptyActionPage appears in the enum but is not registered. I need to confirm that nothing navigates to it by name, or else register it. This work needs new usings for the Actions, Lists and Popups views, the analytics namespace, the core library's providers and services, and Xamarin.Forms for NavigationPage.

A test should resolve each registered service twice and confirm it gets the same instance. It should also confirm that ILoggerProvider resolves to the same object as LoggingService. Finally, it should walk the AppPages and AppActionsViews names and check that each one, apart from EmptyActionPage if it is left out on purpose, is registered for navigation. That way a page added to an enum without registration is caught.